The Strongbox code has picked up clutter that makes it harder to read and maintain. There are single-use temporaries whose only job is to hold a value that is returned or compared on the next line. A counter is decremented in the add-to-Strongbox loop but never read. The cleanup routine builds its own temp-directory path instead of using the one the class already keeps. I want this tidied so the code says what it does directly and the temp-box location is defined in one place. Behaviour must stay exactly the same: prompts, hashing output and cleanup.

In the file-watch check, the code stores FileIsInUse(FileName) in IsInUse and the formatted LastWriteTime in IsModified, then uses each once. Both can go straight into their conditions. The name IsModified is also misleading, because it holds a timestamp string, not a flag. The one-element Files array built for AddItem2Strongbox can be an inline array initializer. In the SHA512 helper, strResult is returned right after it is assigned, so the expression can be returned directly. The MD5 helper in the other crypto file has the same pattern with cry. In the add-items routine, Num starts at FilesOrDir.Length and is decremented once per item, but nothing reads it, so both lines go. One subtlety: reading FilesOrDir.Length was the first use of FilesOrDir inside the try. If Items is not a string array, that used to throw a NullReferenceException before the Strongbox-open check. The exception now comes later, or not at all, so I need to confirm every caller passes a string array.

The cleanup method recomputes Path.GetTempPath() + "sbox.tmp" locally as RealTempBoxDir. I'd rather use the existing TempBoxDir field, so the location lives in one place and cannot drift. The key check is how TempBoxDir is built. I need to confirm it resolves to exactly the same path, probably from the same expression, and that it is already set by the time cleanup runs. Otherwise the recursive delete would point somewhere else or fail on a null.

While I'm touching the crypto helper, renaming the RijndaelManaged local from managed to rijndael makes its role clearer. The key, mode, padding and encrypt/decrypt choice stay as they are. A test should pin down that SHA512 and MD5 outputs are unchanged for fixed inputs. It should also check that the modified-file prompt still fires only when the stored timestamp differs, and that cleanup removes the same temp directory as before.